The retry check for IOExceptions in the filesystem code compares the HRESULT-derived error code against the bare numbers 32 and 33. Readers have to look up what those mean. Replace the magic numbers with named Win32 error codes so the intent is clear at a glance. Retry behaviour must stay exactly the same.

Right now the code pulls an error code `HR` out of the IOException. It retries only when that code is 32 or 33, and drops the item for any other IOException. Both the comment above and the ones inside the branch explain that these are sharing and lock violations. The condition itself is still just literals with a documentation link. The project seems to have a `Win32ErrorCodes` enum in `Bravaza.Model.Synchronization`, probably with `ERROR_SHARING_VIOLATION` and `ERROR_LOCK_VIOLATION` members. I still need to confirm that those members really equal 32 and 33. Using the shared enum keeps naming the same across the codebase and avoids defining private constants in this file.

The fix is to import that namespace and compare against the enum members, cast to int because `HR` is an int. The behaviour must not change, so the cast and the member values are the only things that could go wrong. A test should confirm that both error codes still lead to a retry and that some other IOException code still drops the item.